Calling QueryDatabaseLimited or ConstraintQueryLimited on the Comment service with a null query expression crashes while the cache key is being built. A null expression should mean "no filter": return up to maxRecords entities, as other callers expect for unfiltered limited fetches.

In both limited query methods, the cache key is built by concatenating the context key, set.CacheKey, (for the constraint variant) constraints.CacheKey, and then qexpr.CacheKey. Dereferencing qexpr there throws a NullReferenceException before the cache or the underlying query is ever reached. So a caller who just wants the first N records without a filter can't get them. The fix is to substitute an empty string for the expression part when qexpr is null. I don't want to reject null with an argument check, because unfiltered use is legitimate. The rest of the key, including the "_max:" suffix, stays the same, so distinct limits still map to distinct entries.

Whether the downstream query code itself accepts a null qexpr still needs a look. The same pattern exists in the Badge, PostType, User, Vote and PostTag services, so they get the identical guard. A test should call QueryDatabaseLimited with a null expression and a limit of 2 and assert that exactly two records come back.